The planned-maintenance part view model has no way to show or edit a part's SSN ID, even though the underlying data now carries it. It also cannot mark a part as not selectable. Both are needed so the UI can display and bind them.

The view model wraps an Entity and exposes its fields as properties. Each setter writes through to Entity only when Entity is non-null and the value differs. It then calls AddConditionalIsDirty and raises PropertyChanged. The contract class is gaining a DataMember string SsnId, so I wrap it the same way. The getter returns default(string) when Entity is null. The setter marks the item dirty only on a real change but still raises the notification, and it does nothing without an entity.

Part selectability is different. It is UI state, not persisted data, so it lives in a private field that defaults to true and only raises PropertyChanged. It must not touch dirtiness, or toggling it would look like an unsaved edit. Tests should pin four things: setting SsnId to the same value leaves the item clean, a different value marks it dirty, a null Entity gets null back, and IsPartSelectable starts true. The XAML bindings and whatever code decides selectability still need a look.